The browse form's code-behind does not compile. Every editor's Enter handler assigns the raw event sender, typed as object, to the task's executionControl.CurrentControl property. The property expects a Windows Forms control, so each of those lines is a type error, and the build fails before anything can run. I want the form to build again with focus tracking working as it does now. Entering an editor should still record that editor as the current control, and the status message should still be cleared only when HasControlChanged reports a change.

Each Enter handler in this form, from the first one near the top through EditviewMagicTPK_Waluta_Enter, follows the same pattern. It stores sender in parentTask.executionControl.CurrentControl. It then asks HasControlChanged(), and if that returns true it calls FormStack.Stack.MainHandlers.SetStatusMessage(""). The comment in the first handler says this order matters: CurrentControl is set before the question is asked, so the check covers the editor just entered. Whatever I do must keep that order and keep the unconditional assignment.

The problem is the assignment itself. sender arrives as object from the EventHandler signature, and CurrentControl is probably declared as a Control. C# has no implicit conversion from object to a derived type, so every one of these handlers is a compile error. Other code that talks to executionControl already converts explicitly. The leave-side code in a related editor file writes parentTask.executionControl.PreviousControl = (System.Windows.Forms.Control)EdittableADokOper_DzSyst. So an explicit cast matches how the rest of the project feeds this object.

I see three other options and prefer none of them:
- Change CurrentControl to object. That reaches into the shared runtime type and into every reader of the property, which probably expects a Control. It is far too wide for a typing error.
- Use sender as Control. It compiles, but a non-control sender would quietly store null, and HasControlChanged would then compare against null and could clear or keep the status message for the wrong reason.
- Reference each editor field by name instead of sender. It would work, but it ties every handler to one field and makes them harder to keep identical. These handlers are clearly meant to stay uniform.

A direct cast, (Control)sender, fails loudly if the assumption is ever wrong. In every case the sender is the editor raising its own Enter event, so it is a Control.

On edge cases, the cast throws InvalidCastException only if one of these handlers is wired to something that is not a Control, or invoked by hand with another sender. I should still check where the handlers are subscribed. I also need to check that the bare name Control resolves to System.Windows.Forms.Control in this file, through its using directives, and not to some other Control type from the runtime namespaces. If the name is ambiguous, I will fully qualify it as the other file does. Nothing else in the handlers changes. HasControlChanged and the status-message call stay exactly as they are.

The same build break has siblings elsewhere in the project, and those need different fixes:
- Named arguments to the TableHandler constructor that the current signature probably no longer accepts.
- A KeySelector enum passed to GetKey where an int is wanted.
- Casts around decimal values and range_Tak_Nie_P that no longer fit.
- A parentTask getter that casts Table.OwnerTask.

I treat this file as one part of getting the whole form to compile. I apply the cast to every Enter handler in it, so a single missed one does not keep the build red.

A test should first pin down that the project builds. Beyond that, it should check behaviour:
- Focusing an editor leaves CurrentControl equal to that editor instance.
- Moving focus between two different editors clears the status message.
- Re-entering the same editor, when HasControlChanged reports no change, leaves the existing message on screen.